The product configuration class for this data provider no longer builds. It still sits in the old Pelberex namespace under the old name. It imports namespaces that exist nowhere in the project, and it refers to type and member names that the current core models and the Leloc data provider no longer offer. That includes the setup variant type, the register value properties and a calibration status value. It should compile as part of the Leloc data provider, with its existing behaviour kept, so the provider can hand out product configurations again.

Today the class is declared as PelberexProductConfig in Ixnemex.Pelberex.DataProvider. Everything around it now lives in Ixnemex.Leloc.DataProvider as the partial class LelocDataProvider, which nests LelocSetupVariant. Several usings point at namespaces that no part of the build defines: Core.Language, Core.Models.AppConfiguration, Core.Tracing and Core.XML. Nothing in the file uses them, so I comment them out with a short note rather than delete them. That matches how the neighbouring provider files are being handled, and it keeps a record of what was dropped. I move the class into the Leloc namespace, rename it to LelocProductConfig along with both constructors, and mark it partial so it can share the type with any other part. I still need to check whether another part of the class exists elsewhere.

The data provider type appears many times: in the field, in both constructor signatures, and as the qualifier on the setup variant dictionaries. Renaming every use would touch a lot of lines for no behavioural gain. A using alias, PelberexDataProvider = Ixnemex.Leloc.DataProvider.LelocDataProvider, lets the field name and signatures keep reading as they do. I add an explicit using of Ixnemex.Leloc as well. The nested type still has to be spelled LelocSetupVariant, so the SetupVariants property, the backing field, the internal constructor parameter and the static SelectSetupVariant signature all change to it.

The property-changed handler for enabler registers compares propertyName against nameof expressions. Register.UserValue and Register.Data probably no longer resolve on the base Register. The value properties now appear to live on RegisterNumeric as UserValue and ActualValue, while HasUserValue stays on Register. For UserValue the string is unchanged, so behaviour there is identical. For the device-data case the compared string becomes "ActualValue" instead of "Data". That only works if the register raises PropertyChanged with that name whenever device data arrives, and I need to confirm that in the register model. The HasUserValue guard stays, so device data still only counts while the enabler has no user value.

AreCalibrationDataMissing declares its out tuples with element names desktopErrorMessage/desktopWarningMessage and mobileErrorMessage/mobileWarningMessage. An implementation whose tuple element names differ from the interface declaration is a compile error, and the interface probably now uses (Desktop, Mobile). So I rename the elements to match. The parameter names themselves stay. Callers that read the old element names will need a look. The status check compares against CalibrationDataStatus.Ok, which probably no longer exists. SerialExist is the value meaning the serial's calibration data is present, so the condition keeps its meaning: anything other than that status yields the consumer's desktop and mobile messages. I should still confirm that no other enum value also means "data present", or the check would fire too eagerly.

Clone builds the new instance through the internal constructor. Only the type names change there. Registers and parameters are still copied, and enum types, units, variants, views, alarms and firmware are still shared by reference. Whoever constructs the config inside the Leloc provider has to switch to the new name. Any code that passes a dictionary of the old setup variant type into SelectSetupVariant has to switch too.

Tests should pin a few things. Setting a user value on an enabler register must re-evaluate the affected device functions. A change to ActualValue must have the same effect only while the enabler has no user value. A calibration status other than SerialExist must return true with both message tuples filled, and SerialExist must not. A cloned config must not propagate register value changes back to the original. SelectSetupVariant must still apply the default setup plus the requested LelocSetupVariant entries and report unknown ids as invalid.